The USB device-information code is cluttered with fully qualified names: helper calls go through global::LORRIVEX.Utils.Functions, and error logging goes through global::LORRIVEX.Logging.ApplicationLogger. This makes the methods harder to read and out of step with the cleanup in the neighbouring USB and serial classes. The code should use short, readable names and avoid pointless string interpolation in log messages. Behaviour must not change.

Right now the serial-number, description and dummy-value getters call global::LORRIVEX.Utils.Functions.GetStringFromByteArray and trim trailing null characters. The two catch blocks that run when a device is notified about a USB device change log through global::LORRIVEX.Logging.ApplicationLogger.LogError. The file already has a using for LORRIVEX.Utils, so the global:: qualification on Functions adds nothing. The log message is an interpolated string with no placeholders, so the $ prefix does nothing either.

I'll add a using for LORRIVEX.Logging and shorten both kinds of call to Functions and ApplicationLogger. I'll also drop the $ from the constant message. The message text stays exactly as it is, including the existing spelling, since log searches may rely on it. I'm not keeping the global:: prefixes as protection against name clashes. The code sits in LORRIVEX.Comms.USB, and a type called Functions or ApplicationLogger somewhere closer in the namespace chain would win over the using directives and silently rebind the calls. That needs a check before I commit, because a clean compile alone does not show that the short names resolve the same way.

The same tidy-up is happening alongside in the FTDI-style device class and the serial port class, where System.Threading.Thread.Sleep becomes Thread.Sleep and USB.DeviceNotificationService becomes DeviceNotificationService. Those edits only need their own usings to be in place. There is no change in runtime behaviour to test. A clean build is the real check, plus perhaps an existing test confirming that the serial-number string still comes back with its trailing nulls trimmed.